Saving protocols to CSV fails when the file path is just a bare file name such as "bank.csv", with no folder part. It should save into the current working directory, as any relative path would, so callers need not build absolute paths first.

The save path first checks for a null or whitespace path, then passes Path.GetDirectoryName(filePath) to MakeDirectoryPathwayAvailable. For a bare file name, GetDirectoryName returns an empty string, not a folder. MakeDirectoryPathwayAvailable probably rejects that or fails on it, so the save goes wrong before any file is written. I could special-case the empty result and treat it as the current directory. But calling Path.GetFullPath on the input before taking its directory deals with every relative form the same way, including bare names and paths like "..\bank.csv". Paths that are already absolute come out unchanged. The lock test and delete logic that follow work on filePath itself and keep doing so.

For the test, I extend the CSV-without-pairs case. It switches the current directory to Root, saves with the bare name "bank.csv", and restores the old directory in a finally block, because the current directory is shared by the whole process. The test then reads the file through the full path under Root. It checks that the header starts with the protocol columns and that the single protocol reads back as "Alpha". Changing the working directory could affect tests that run in parallel, so that still needs a look.